The timeline, the nested-rectangle tracks, the overlapping-rectangle tracks and the aggregates each name a full recompute differently, and each name is a separate render action. Passing one component's "full recompute" to another can then be missed. All four names should mean the same full recompute.

Right now RenderAction gives FromScratch, Recompute, RecomputeAll and ReuseBackground four different values. By the comment I'm adding, they are all one idea, a full recompute, under the name each part of the render pipeline uses: Recompute for the timeline, RecomputeAll for nested-rectangle tracks, FromScratch for aggregates and ReuseBackground for overlapping-rectangle tracks. Because the values differ, any equality check or switch on one name does not match the others. I keep every name callers already use and make the other three aliases of Recompute, so they compare equal. I prefer this to a translation function at each boundary, which would have to be called everywhere.

Some things still need a look. A switch with separate cases for two aliases will no longer compile, because the labels are now duplicates. ToString on the shared value can give any of the four names. The values after them move down as well: ReuseBackgroundThenRecompute, ReuseDetail and ReuseDetailThenRecompute shift, so stored or cast integer values need checking. A test should confirm all four aliases equal Recompute and that the three remaining reuse actions stay distinct from it and from each other.